Turning an avatar's body scaler off and back on should hide the measured body shape and then bring it back. Today switching it off also seems to wipe the shared measurement, so the shape does not return and the user would have to be measured again.

The scaler sets MinRatios straight to userSizeManager.CurrentBodyRatio, so it holds the manager's own list rather than a copy. The disable path probably clears MinRatios to put the avatar back in its base shape. Because the list is shared, that also empties the manager's measurement, which every other scaler reads too. I want to copy the list with ToList() when I assign it. Then each scaler can clear its own copy without touching the measurement, and every scaler still shows the same user's result. Changing the disable path to reset blend shapes without clearing anything might also work, but the copy protects the shared list from any future code that changes MinRatios as well.

UpdateBlendShape reads MinRatios[0], [1] and [2] without checking the length first. An empty list could therefore throw. I'll treat an empty list the same as the all-zero case and reset to the base shape. The test extends the existing scaling case. After ToggleEnable, blend shape 0 should read 0 and sizes.CurrentBodyRatio should still hold 3 entries. After a second toggle, weight 0 should be back in the 25–65 range.